Some forms name their inquiry vendor field textBoxVendor instead of textBoxInquiryVendor. UpdateControlsWithDetails leaves that box empty, so users see a blank vendor field. Such a box should be filled with the inquiry vendor, just like textBoxInquiryVendor.

UpdateControlsWithDetails walks the text boxes under the parent, lowercases each name and picks a value by substring. A name containing "inquiryvendor" gets InquiryVendor. A name containing "vendorid" gets VendorId formatted as four hex digits. A box named textBoxVendor matches neither, so it is probably skipped and not counted. I'll treat "textboxvendor" as a second way to get InquiryVendor and update the doc comment to list textBoxVendor.

I won't use the obvious Contains("vendor"). The first branch runs before the vendorid check, so that substring would also catch textBoxVendorId and give it the inquiry string instead of the hex id. It could also grab other names that merely contain "vendor". An exact match on the lowercased name avoids both problems and still ignores casing. A test should check that textBoxVendor gets InquiryVendor, that textBoxVendorId still gets the hex id, that textBoxInquiryVendor is unchanged, and that the returned count includes the new box.